The guild dungeon test covers opening the map from the lobby's dungeon button and fighting a spot, but it never exercises the map's close button. A broken close, one that leaves the map up or fails to bring the lobby back, would go unnoticed. The test should prove that closing the map returns the player to the lobby.

Today the guild dungeon test opens the map through OpenMap and checks the spots' labels ("城门", "城墙", "内城") and the "[b]4/200" tips. It then goes straight into a spot's battle-ready panel, the line-up and the fight. Nothing clicks the map's "CloseMain" child, so the way back to the lobby is untested. The chat tests are gaining a close check of the same kind, and the dungeon map should get one too.

I'll click CloseMain right after the label assertions. Then I wait with Until until UILegionCheckpointMain is no longer shown and NewGuildPreLobbyComponent is. Checking both conditions matters: the map has to be gone, and the lobby has to be back rather than some other screen. The rest of the test still needs the map, so I reopen it with OpenMap and reassign the local before clicking the spot. Reopening also shows that the dungeon button still works after a close. Doing this in the existing test, rather than a separate fact, keeps it to one trip through the lobby. I'll also update the class summary to mention the close.